The line-item header matching code logs its diagnostics with a mix of old severity levels: some calls use Debug, others use Trace, for what is really the same kind of detailed tracing output. The project is moving every logging call onto one consolidated set of severity levels, with a single level for fine-grained informational detail. This code needs to follow, so that all of its matching diagnostics show up at one predictable detail level and none are left on names that are being retired. The messages and the matching behaviour itself should not change.

The header-matching routine is chatty by design. It logs the words of every grid row and the distances between the left edges of neighbouring words. It logs the flattened column words, the estimated versus found row counts, and the word confidence per input document. It logs each attempt to improve a match by trimming rows from the top and bottom, and whether that attempt helped. In CalculateInputDocumentHeaderMatch it logs the unmatched words for exact and case-insensitive matching, and then the final confidence with the lists of unmatched expected and unmatched found words. Today these calls are split between MessageSeverity.Debug and MessageSeverity.Trace, and the split is not principled. The row gaps are Trace but the row words are Debug. The low-confidence "Word Confidence" message in the else branch is Trace, while the same text in the accepted branch is Debug.

The need comes from outside this file. Severity names are being consolidated across the codebase. Upload code uses Verbose and Debug, the column-scaling code uses LogDebug and LogWarning, and the WinForms report uses Serious and Verbose. All of these are being mapped onto a smaller scheme: a detail level for informational tracing, a normal warning level, and a severe error level. For this file every call is diagnostic tracing with no warnings or errors, so all of them move to the single detail level.

I could try to keep the Debug/Trace distinction by mapping Trace to some finer level. Nothing in the other call sites suggests the new scheme has a second tier below detail, though. The other files send Verbose, Debug and LogDebug all to the same detail level. Splitting here would be inventing a level for one file. The old split was also inconsistent, as the two "Word Confidence" messages show, so keeping it would preserve noise rather than meaning. One uniform level is simpler, and anyone reading detailed logs sees the whole matching story together.

I will change only the severity arguments. The message text, the interpolated values and the control flow stay exactly as they are. That includes the trimming loop around top_rows_skipped and bottom_rows_skipped, the early exit on a 100% match, and the division by sum_letters. The calls that build strings with string.Join still run regardless of level. That cost is unchanged, and I am not trying to optimise it here.

The other edits go with this one. Every remaining use of the old names across the project has to move too. The old enum members are probably being dropped or renamed, so any missed call site would fail to build or log at the wrong level. The shared logging and notification paths (MireTo.DebugMessage, NotifyUser, WriteToDetails) also need a look, so that their filtering thresholds map the new levels sensibly. If the detail level is filtered out by default, these messages should stay as quiet in normal runs as Debug and Trace were.

To test this, I would first check that the project builds with no references to the retired severity names left. Then I would run header matching against a document with a log listener set to the detail level. All the messages should appear: row words, gaps, column words, the estimate and confidence lines, the trimming attempts and improvements, the unmatched lists and the final confidence. With a stricter threshold, none of them should appear. The matching result and confidence values must be identical to before, since only logging metadata changes.